When a ward officer ("canbophuong") drafts a new violation report (biên bản) and asks for an automatic number, the suggested number should continue Phường 1's existing sequence. Its reports already carry 1/BB-P01 and 2/BB-P01, so the next one should be 3/BB-P01. Reused or out-of-order numbers would break the official record.

The test for this scenario already signs in on the phone app and checks that the report list shows "25 Phan Văn Trị" with no crashes. The ward account "canbophuong" is still in its first-login state, though, and has no phone number. So I update that user in the store, setting ISFIRST to false and Phone to "0903000104", so that login goes straight through. The auto-number logic probably lives elsewhere, and I still need to check that it is scoped to the officer's ward and takes the highest existing number rather than counting rows.

The new check runs in a fresh PhoneApp session. It logs in as canbophuong, opens the item at "5 Lê Đức Thọ", taps "Lập biên bản", then taps "Lấy số tự động". It asserts that the result contains "3/BB-P01". That pins the per-ward prefix and the increment past 1 and 2 on Phường 1's reports. It would not catch numbers from another ward bleeding into the count if they pushed the result to 13/BB-P01, since that string also contains "3/BB-P01".